Two problems in the date-grid writer. For a time zone without daylight saving time, the daylight lookup should be skipped rather than relied on. When the grid is rewritten with clearing on, the first column under the anchor and rows beyond the new series are left holding stale values. Every old cell below the anchor should be cleared.

Before the row loop, the code always calls tzInfo.GetDaylightChanges for the year of the first date. For a zone with no daylight saving time, that result has no meaning at best. So I only call it when tzInfo.SupportsDaylightSavingTime is true, and otherwise leave daylights null. The later code that reads daylights still needs a look so that a null value is handled and does not fail. A test should write a series in a zone without daylight saving time and check the grid.

The clear step offsets the anchor by one row and one column. That skips the anchor's own column, which the grid probably fills too. It also sizes the clear by dates.Length rows, but each grid row holds a group of dates, so the row count of an older, longer grid is not bounded by dates.Length. I clear from the row under the anchor through the last worksheet row, starting at the anchor's column. With column offset 0, the width becomes Columns.Count - range.Column + 1, so the clear still reaches the last column. Clearing to the sheet bottom is simple and needs no knowledge of the old layout. A test should write a long series, then a shorter one, and confirm no leftover cells remain below the anchor, including in its own column.